Database failures are being silently swallowed. When a stored procedure call fails, for example because the procedure doesn't exist, runScalar returns -1 and runUpdate and runDelete return 0. Those values look exactly like real results: a genuine -1, or an update that matched no rows. Callers can't tell "nothing happened" from "something broke", so errors go unnoticed. Failures in these three methods should surface to the caller as the original exception.

Today runScalar wraps its execution in a bare catch that returns -1, while runUpdate and runDelete catch SqlException and Exception separately and both return 0. Each one has a finally that closes the connection and calls cleanUp so queued parameters never leak into the next query. The comments and summaries document the sentinel behaviour as a known ambiguity. The root cause is simply that the catch blocks turn every failure into an ordinary-looking value.

I'll make each catch rethrow with a plain `throw;` rather than `throw ex;`, which keeps the original stack trace and exception type. That way a missing procedure reaches the caller as a SqlException. I could delete the catch blocks outright, but keeping them as rethrows preserves the try/catch/finally shape and makes the intent explicit. The important part is that the finally blocks stay as they are, so the connection is still closed and cleanUp still runs on failure. This also matters for edge cases. In runScalar, casting a null ExecuteScalar result to int will now throw instead of quietly becoming -1. An unsupported TypeCode such as Boolean still returns -1, because that is a separate branch, not an exception. I'll update the doc comments to say failures are rethrown. Any callers that check for -1 or 0 as an error signal probably need a look too.

The tests should pin down three things. Calling noSuchProcedure through runScalar and runDelete throws SqlException. A failing runUpdate on setClassHours also throws SqlException. The existing Throws<Exception> cases and the Boolean-gives--1 case keep passing. I'll also rename runDeleteCountsRowsOrGivesZero to reflect the new behaviour.